The game and player response models now use different field names, but the main GUI controller still reads the old ones, so it no longer builds against them. Rematch handling, the blitz start confirmation, the setup flow (enter directly, "challenge made" or "queued" popup), and the incoming-challenge popups all depend on those fields. The controller should read the current fields and keep its existing behaviour. The accept/decline and unchallenge popups should also show the opponent's avatar from the opponent's own player data instead of an unrelated field on the game.

Right now the controller makes every decision from fields on the game reference and on its player objects. It uses `playerId` to tell a named opponent from a random challenge, and `state` (or `Game.state`) to route challenge notifications: 2 offers accept or decline, 1 shows the unchallenge popup, 3 to 6 load the game, 7 is canceled and 8 is declined. In OnSetup, `gameId` above zero on a non-challenge game means the player enters directly. The popups read `toPlayer.nickName` and take the avatar from `Game.title`. The models behind these were reshaped alongside this work. Player identity is now `Id`, with `Name` and `availableItem`. Game progress is `gameState`. The server game id is read through `challengeId1`. The old names have to go from this file.

Most of this is a one-to-one rename, and I want to keep the logic exactly as it is. That means the same comparisons and the same thresholds: `!= 0`, `== 2`, `!= 1`, `>= 3`, `> 1 && < 7`, `== 7`, `== 8`. It also means the same order of branches. One tempting shortcut is to keep the old names as compatibility properties on the models. I'd rather not. Other views, such as LobbyGame, ChallengeFriendPrefab, FriendDescription and GameQueuedPopup, are moving to the new names at the same time, and two parallel names for one value would just invite drift.

The avatar is the one change that is not a plain rename. The accept/decline and unchallenge popups pass `Game.title` into `GetAvatarByUID`. That reads oddly: a title field is being treated as an avatar UID. GameQueuedPopup now takes the opponent avatar from `toPlayer.availableItem`, and the friend views take avatars from `availableItem` too. So I'll use `Game.toPlayer.availableItem` here as well, which keeps every opponent portrait coming from the same place. The nickname label in the same popups switches to `toPlayer.Name`.

Some spots need care. The "zero id means no named opponent" convention still has to hold after the rename. The rematch check only consumes `rematchUser` when its `Id` is nonzero, and the three places that zero `challengedUser.Id` before calling `SM_ShowSetupForm` rely on OnSetup later seeing `toPlayer.Id == 0` and treating the game as random. If the rename leaves any of those on a different field, the random-versus-named split breaks without any error. The `gameId` to `challengeId1` swap in OnSetup needs a closer look. I'm inferring that `challengeId1` carries the server game id (LobbyGame now shows it in place of `GameID`). I should confirm it is populated for non-challenge games, or queued games would never enter directly. `toPlayer` is dereferenced without a null check in both the old and new code, so that assumption doesn't change.

Beyond this file, I still need to search the rest of the project for leftover uses of `playerId`, `nickName`, `state` and `gameId` on these types. Serialization field mapping also needs a look, because the JSON keys the server sends have to land in the renamed fields. Otherwise everything quietly reads as zero, and every game would route as "opponent not found".

For tests, I'd feed the challenge handler a game reference at each `gameState` (1, 2, 3, 6, 7, 8, and something outside those) and assert the right popup or load call fires. The accept/decline popup test should check that the name and avatar come from `toPlayer.Name` and `toPlayer.availableItem`. OnSetup should be checked for four cases: a non-challenge game with `challengeId1` greater than zero, a challenge at `gameState` 3, a named challenge below 3 (made popup), and a random one (queued popup). Finally, a rematch user with `Id` 0 should be ignored, and a nonzero one should be consumed exactly once.